The test classes share the program's static data folder and connection string. Whichever class initialises last wins, so document editor tests can end up pointed at another class's database. Each test class should always run against its own data, regardless of run order.

Right now MakeData sets Database.DirectoryPath, Database.DataPath and DbUtils.ActualConnectionString, then runs SetupDatabase. It only runs once, through the shared Ready initialiser. Those settings are process-wide. If another class, such as EManagerDataTests, sets the connection string later, the DocumentEditorTests instances inherit it and silently talk to the wrong database. A static initialiser can't fix this, because it runs only once per class. So the constructor has to re-point the shared state every time.

I'll pull the path and connection assignments into a helper, UseData, which returns the Database. MakeData then calls SetupDatabase on it, and the constructor calls it again after asserting Ready. EManagerDataTests needs the same treatment: keep its connection string in a field and assign it in its constructor. Re-pointing doesn't help if classes run in parallel, so test parallelization has to be disabled assembly-wide. A test should check that running both classes in one session leaves each reading its own rows.